The query generator source file imports namespaces it does not use: the BulkExport namespace and the DatabaseLinks namespace. This dead clutter obscures what the file really depends on and creates false coupling. The file should import only what it needs and still build.

The file in the PelneRex.Resonance.QueryGenerator namespace imports PelneRex.Resonance.QueryGenerator.BulkExport and PelneRex.Resonance.DatabaseLinks. As far as I can tell, nothing in it uses any type from either namespace. Sibling files have the same problem with Helpers, Proc, LinkingRules and Sampler imports. Because this work also moves types like AttributeParameter, AttributeColumn, AttributeAggregate and DatabaseAdapterObjects into their own files under Attribute and DatabaseMapping, this is a good time to trim the using lists so each file states its real dependencies.

I am removing only the two directives and leaving the remaining usings and all code alone. The risk is an extension method or a type that resolves only through one of those namespaces. I still need to check that nothing in the file relies on them. There is no behaviour to test. A clean build, with no new unresolved-name errors or ambiguities, is the check that matters.